When a game finishes, the play runner keeps waiting for more input lines. It only stops on "quit" or end of input. Once the game reaches its ending, the runner should stop reading commands and exit. That way scripted input doesn't drive a finished scene, and interactive players aren't left at a dead prompt.

Right now the top-level loop loads the scene through Host.Load and then reads Console.ReadLine repeatedly, handing each line to host.Command. It stops only on null input or a trimmed "quit". Nothing looks at the game's state, so after an ending the runner keeps accepting commands. I plan to check host.Ending before every read and stop once it is non-null. The check has to come first in the condition: a game that is already over at load time then reads nothing, and a command that ends the game stops the loop before the next line is read. I'd rather do this in the loop than have Command exit the process, because that keeps the return 0 path and leaves Host free of console control.

I still need to check that Ending is really a nullable value set exactly when the game ends. The header comment should also say the loop runs until the game is over. A test should feed input with commands that reach an ending and then further lines, and confirm those extra lines produce no output. It should also confirm that quit and end of input still stop the loop.